The tests point the settings folder at a temporary location through an environment variable, which only redirects it on systems that honour that variable. Elsewhere, such as Windows, tests read and write the real user's explorer settings. Tests should always use an isolated folder, on every platform.

Right now the module initializer sets XDG_CONFIG_HOME to a fresh temp directory and relies on Environment.GetFolderPath(ApplicationData) following it, because ExplorerSettings.SettingsPath is a computed property. That is platform dependent: on Windows the variable is ignored and SettingsPath resolves to the real roaming AppData folder. So I'm turning SettingsPath into a property with an internal setter, keeping the same default, and assigning a temp directory to it directly. Tests can probably reach the internal setter already, but the assembly's InternalsVisibleTo setup still needs a look. Once this works, the System using is no longer needed.

With the path now settable, it can point at a folder that does not exist yet. Reset calls File.Delete, which throws DirectoryNotFoundException when the folder is missing, so I'll guard the delete with File.Exists. The settings test should first set SettingsPath to a subfolder that has not been created and call Reset. That checks Reset tolerates a missing folder. It then checks that Save followed by Reset still restores the default IsAutoArchiveEnabled.